The rebar sweep code no longer builds against the current geometry library. In three places, for the corbel bar, the reinforced bar and the section bar, the round cross-section is built with Modeller.CreateCircle and used as a plain list of points, which the library no longer returns. The bars must compile and be swept from the same 12-point circle of radius INCH/4 as before.

Each of the three rebar builders does the same thing. It rounds a polyline path with CreateRoundedPolyline, makes a circular cross-section with Modeller.CreateCircle(XcVector3.Zero, XcVector3.UnitZ, INCH/4, 12), assigns it to an IList<XcVector3> and passes that to CreateSweptMesh. The library's CreateCircle now returns an object that exposes the vertices through a Points property, so the assignment no longer type-checks. The fix is to read .Points at each call site. I'm not adding a helper or a conversion, because CreateSweptMesh still takes the point list, and reaching for .Points is the smallest change that keeps the swept mesh as it was. The arguments stay the same: centre at the origin, normal UnitZ, radius INCH/4, 12 segments. I'm assuming Points returns the same vertex order and count as the old list did. That still needs a quick look, for example whether the closing point is repeated, because the sweep probably depends on it.

The same library update reaches other files too. There, model.Meshes can be indexed directly without casting to Collection<XcMesh>, and GeomUtils.linePlaneIntersection3d now takes out rather than ref. Those call sites need the same kind of adjustment. A good check is to build a corbel, a reinforced and a section bar and confirm that the swept meshes have the same vertex and face counts as before.